The tile grid sizes its tiles from two screen-mode flags on `Global.Imaging.AppState.ActiveFlags` that are named `im` and `cDH3rN6iSq`. From those names nobody can tell which flag means the large screen and which means the small one. The flags should carry clear names, and the grid should read them by those names, so the sizing logic can be understood and maintained. The tile click callback also needs a documented signature.

Right now `ComputeTileWidth` returns 152 when `ActiveFlags.im` is set and 76 otherwise. The cell-sizing code sets 40×37 under `cDH3rN6iSq` and 80×74 under `im`. From these values `im` is clearly the large-screen mode and `cDH3rN6iSq` the small-screen one. I'm renaming them to `LargeScreen` and `SmallScreen` on `ActiveFlags`. Every other reference to the old names in the project probably needs the same update, and I still need to check for them. I'm only renaming, so the numbers and the order of the checks stay exactly as they are. If both flags are set, the large-screen values still win, because that check runs second. If neither is set, the cell dimensions stay at their default of 0, just as they are now.

I'm also declaring a `TileClickHandler` delegate that takes a key string (a digit, "C" or "E"). It gets a doc comment so callers know which keys to expect. The form's `TextPair` fields are being renamed alongside this work as well. A test should confirm that `ComputeTileWidth` returns 152 when `LargeScreen` is on and 76 when it is off. It should also confirm that the cell dimensions for each mode are unchanged.